Reading KalaDetail rows can leave the data reader open when the connection is closed. Deleting KalaDetail rows for an empty set of GKalaId values fails, because the generated statement is invalid. Both paths should finish cleanly, and an empty delete should simply do nothing.

The read method loops over iDataReader, adds each row to lstKalaDetail through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection without ever closing the reader. An open reader on that connection can get in the way of the close or of later work on the same connection or transaction. So I close the reader explicitly right after the loop, before the connection is released. A using block would also do it. The explicit Close matches the existing style and keeps the order obvious.

The delete builds its command text as "WHERE GKalaId IN (" plus string.Join over paramNames. When paramNames is empty that becomes "IN ()", which SQL Server rejects. I guard ExecuteNonQuery with paramNames.Count > 0 so an empty input skips execution. CloseConnection still runs either way. A test should pin down that deleting with an empty list raises no error and touches no rows, and that a non-empty list still deletes.